When a purchase-order line was raised to cover customer sales orders, there is no direct way to ask which sales-order lines it serves. Screens and processes that start from a purchase line need those lines with their order number and date, customer, article, warehouse, quantities, prices and price list. They also need the purchase, receipt, dispatch and return documents each line has gone through since. Today this is pieced together by hand, one query at a time. I want a single query, in order-number and line order, that other code can filter or page further.

The repository already builds itart queries with optional includes; the method just above this spot adds itartimptos when asked. Those return whole entity graphs. Nothing goes from a purchase-order line to the sales-order lines it was raised for. That link lives in itordcomprarelaitpedido. The later history of each sales line lives in itpedreladoccedi, which holds the ids of the purchase, purchase receipt, dispatch receipt and dispatch-return lines. Callers now have to join these themselves.

I will return an IQueryable of ItartPedidoVentaResult, not a list and not Include chains. A projection turns into one SQL statement and reads only the columns the result needs. The caller can still add filters or paging before it runs. The result type already carries a nested PedidoVentaResult for the header, so I fill both from the same document navigation: clasedoc comes from doc.tipodoc, the customer name from doc.tercero, and the price list name from doc.listprecio. The Estado cast to EstadoDocumento needs ERP.Constants, and the result types need ERP.Entities.Results.Document.

I start from the relation rows filtered by itordcompraID and join them to itart through itpedID. The join to itpedreladoccedi has to be a left join. That tracking row is created lazily (GetOrCreateItPedRelaDocCediAsync suggests that), so a sales line may have none yet, and it must still show up. When it is missing, the four document ids come out null. The matching properties on the result should be nullable; I still need to check that. If a sales line ever has more than one cedi row it would appear twice. I expect one row per itpedID, but that is an inference. Nullable fields get fallbacks: cantidadsugerida becomes 0 when null, and DespachoDirecto falls back to the header's flag when the line leaves it null. Ordering is by doc.numero and then it.orden. numero is a string, so this ordering only matches numeric order because numbers are zero-padded.

Nothing else has to change for this to compile. The repository is reached through the unit of work, and the relation repositories used to set up data, ItOrdCompraRelaItPedidoRepo and ItPedRelaDocCediRepo, are there already.

A test should set up a sales order with a customer and one line, and a purchase order with one line. It should link them through itordcomprarelaitpedido and create the cedi row with itordcompraID set. Then it should query with the purchase line's id and check several things: exactly one row comes back, and its id is the sales line's. Numero, tiponumeropedido, nomcliente and the nested header's clasedoc should come from the order. ItOrdCompraID should equal the purchase line's id, and the unset document ids should be null. A second case without a cedi row would show that the left join keeps the line.